The order and customer test classes each declare the apiPrestashop XML namespace themselves and repeat the logic for loading a result file that the library writes next to the executable. This copied helper code should live in one shared place so the test classes stay short and consistent.

Today PedidosTests has its own private static Fichero that loads a result file from the executable's directory via Application.ExecutablePath. ClientesTests repeats the same Path.Combine/XDocument.Load expression inline. Both classes also declare the same "http://www.example.org/apiPrestashop" namespace. Tienda is already the class fixture both use, and it already wraps Ejecutar and Resultado. That makes it the natural home for a public static Fichero and a static Ns, so I'm putting them there rather than in a separate helper class. Tienda then needs System.Windows.Forms for Application.ExecutablePath.

Both test classes then point ns at Tienda.Ns and call Tienda.Fichero. PedidosTests drops its private helper, and both drop their now-unused System.IO and System.Windows.Forms usings. Fichero still returns the document Root, so every Elements call keeps working unchanged. That includes the WooCommerce case, which reads un-namespaced "orders" elements. Behaviour shouldn't change, so the existing assertions on reciboPedidosOut.xml and reciboClientesOut.xml should keep passing as they are. It's worth checking whether other test classes probably carry the same duplicated code.